The web service that turns a user's traffic records into requests sets the request type with the bare numbers 3 and 2: 3 when the traffic type is 4, otherwise 2. Nobody reading that code can tell which kinds of request those numbers mean, and the mapping can drift from the real request type definitions without anyone noticing. The code should say the request type by name, with no change to the values that are stored.

There are three places where a request object is built from userTraffic. The first spans from firstWork.ProcessedStart to a traffic date. The second spans between two consecutive traffic entries. The third runs up to lastWork.ProcessedEnd. Each one sets RequestTypeID to (byte)(TrafficeTypeID == 4 ? 3 : 2). The subtype next to it is also a raw number, 30 or 300, but that is a separate concern. The Minolin.Time.Process.RequestType enumeration already names these kinds of request. My reading is that 3 is Vacation and 2 is Mission, so traffic type 4 probably means a vacation. I still need to confirm in that enum that Vacation is 3 and Mission is 2. If either value differs, this change would quietly alter stored data.

I'm using the enum members with the existing byte cast. I'm not adding local constants, because the same cleanup elsewhere already replaces literals with enum members, such as UserStatus.Pending and the product-ability and access enums. I'll use the fully qualified name, since I'm not sure a using directive for Minolin.Time.Process would avoid a clash with other RequestType names here. Both branches of the ternary are the same enum type, so the cast to byte still compiles. I'm leaving the traffic type literal 4 and the subtype literals alone for now.

A test should feed in traffic with type 4 and traffic with some other type. For each of the three creation paths, it should assert that RequestTypeID is still 3 or 2 respectively. That confirms the behaviour has not changed.